WriteOPLog builds its log path with a hard-coded backslash. On non-Windows platforms that produces a file name containing a literal backslash instead of a per-category folder. Logs should land in a daily file under the category's folder on every platform.

WriteOPLog concatenates AppDomain.CurrentDomain.BaseDirectory, the LogType name, "Log\\" and the date plus ".txt", then hands that path to WriteLog. On Linux or macOS the backslash is an ordinary character, so instead of BaseDirectory/ErrorLog/2024-…txt we get one file named "ErrorLog\2024-….txt" directly in the base directory. That defeats the per-category layout, and WriteLog probably treats it differently when it looks for the folder. I am replacing the literal backslash with Path.DirectorySeparatorChar and keeping the string concatenation. Path.Combine would also work, but BaseDirectory already ends with a separator, so swapping one character is the smallest change. I am also updating the comment's example path to forward slashes.

A test should call WriteOPLog with LogType.Error and expect a result starting with "1:". It should then read the file built with Path.Combine(BaseDirectory, "ErrorLog", date + ".txt") and find the content there. It is worth also checking that WriteLog rejects a bare file name with no folder.